The `CheckForData` method, which scans a folder of tiled `*_*.raw` files to find the horizontal and vertical index ranges, is hard to follow. Its four running extremes are called `oldI`, `oldJ`, `newX` and `newY`, and nothing in those names says which is a minimum or a maximum or which axis it belongs to. The loop counter is an uppercase `I`. There is also a local that is computed and never used. The code should read clearly so that someone changing the tile-range logic can see what each value means. The behaviour must stay exactly as it is.

Today `CheckForData` takes the directory of `fileName` and goes through the matching files. For each one it strips the directory prefix and the ".raw" extension, then splits the name at the last underscore and tries to parse both halves as integers. When both parse, it updates four trackers. `oldI` is the horizontal minimum, seeded at Int32.MaxValue. `oldJ` is the horizontal maximum, seeded at -1. `newX` is the vertical minimum, seeded at Int32.MaxValue. `newY` is the vertical maximum, seeded at -1. After the loop, `fileCountHoriz` and `fileCountVert` are max minus min plus one. The method returns false if either count is below 1. Otherwise it stores the extremes in `firstHorizPosition`, `lastHorizPosition`, `firstVertPosition` and `lastVertPosition`. The names `oldI`/`newX` suggest something like a previous and next iteration state, which is misleading. `fileNameWithExt` is assigned but never read.

The fix is purely a rename. I'll use `horizMin`, `horizMax`, `vertMin` and `vertMax`, which follow the "horiz"/"vert" wording already used by `horizPosition` and `fileCountHoriz`. I'll lowercase the loop counter to `i` and drop the dead `fileNameWithExt` line. I considered going further, for example assigning straight into `firstHorizPosition` and the other fields inside the loop, or swapping the manual comparisons for Math.Min and Math.Max. I'm leaving those alone. Writing to the fields early would change them even on the paths where the method returns false. Keeping the four locals and the exact seed values also preserves the rule that a folder with no parseable names yields counts below 1 and gets rejected. Removing `fileNameWithExt` is safe because `GetFileName` has no side effects and its result isn't used.

The same `CheckForData` body exists in a sibling reader class in this namespace, with identical variable names. I'll apply the same rename there so the two readers stay readable side by side. That copy already carries comments explaining the seed values and the LastIndexOf split. I should grep for any other class with a `CheckForData` that still uses these names. Nothing outside the method should reference the locals, so no callers change.

Since behaviour should be identical, a test should pin down the outputs of `CheckForData` for a few folders. A normal grid of tiles should yield correct first/last positions and counts. A folder where no names parse should return false. A name containing extra underscores should be split at the last one. Non-contiguous indices should still count the span from min to max. Running that test before and after the rename confirms nothing moved.